Saving an entity file writes a sibling ".tmp" file and then swaps it in for the target. This leaves stray temp files behind when a save fails, and it fails in folders where the user can overwrite the file but cannot create or delete files. Saving should write straight to the chosen path.

Right now SaveFile serializes to JSON and writes a zip with one entry named DataEntryName to filePath + ".tmp". It then deletes filePath if it exists and moves the temp file into place. That sequence is not atomic. Between the Delete and the Move, no file exists at filePath. It also needs permission to create and delete entries in the directory, not just to write the target. Because the original is deleted and a new file is moved in, the target does not keep the original file's identity or attributes. File.Replace would keep attributes, but it still needs the sibling temp file and the directory rights. So I am opening the FileStream directly on filePath with FileMode.Create, which truncates an existing file.

There are edge cases. SerializeJson runs before the stream opens, so a serialization failure leaves the existing file untouched. A failure partway through writing the zip now leaves a truncated target instead of a stray ".tmp", and I accept that trade-off. Anything elsewhere that cleans up ".tmp" files probably needs a look. Tests should check three things. After SaveFile, no ".tmp" file exists. The file reads back as a zip whose DataEntryName entry holds the JSON. Saving over an existing larger file truncates it cleanly.